The helpers in Module1 that give the product number and the version strings have names that say nothing: brn, brq, bue, bud and buc. The small string wrapper under the ATL namespace is called dm. Anyone reading the ProductNumber property or the Versioning properties (MajorVersion, DisplayVersion, BuildStamp) cannot tell which helper returns which string without opening Module1. I want these helpers and the wrapper type to carry names that state their purpose. Their behaviour must stay exactly the same. The aim is to make the code easier to read and to keep safe to change.

Module1 has five internal helpers for these values. brn reads the "ProductNumber" setting through ClsConfig.GetInt and casts it to ClsProduct. brq returns the m_pszData pointer of the wrapper struct ATL.dm. bue, bud and buc each call VersionString with their own static slot and the matching ClsVersion constant: major version, display version and build stamp. VersionString takes s_lock, and on first use it allocates a dm with @new, fills it from Marshal.StringToHGlobalUni and caches it in the slot. The strings live for the rest of the process. Nothing here is wrong. The only trouble is that the names are unclear, so a caller has to trace each one back to the constant it uses.

I will rename each helper after what it does: GetProductNumber, GetStringData, GetMajorVersion, GetDisplayVersion and GetBuildStamp. The struct becomes ATL.CStringW, because it holds just a wide-character data pointer. I keep it in the ATL namespace and keep the m_pszData field, so the layout and sizeof do not change. The void* return types stay as well. Changing them to typed pointers would be neater, but it would turn a pure rename into an API change. It would also force changes to the casts at the call sites, and I would rather do that separately.

Callers have to move with the rename. In the Utilities file, ProductNumber and the three Versioning properties need the new names and the new cast type. I still need to search the project for any other references to the old names, since all of these are internal. No behaviour changes, so the existing checks are enough. Those checks should confirm that the three Versioning properties still return their ClsVersion strings, that repeated reads give the same cached value, and that ProductNumber still matches the configured value.